On these motherboard classes (B85, X99, Z87, Z97, Q87, H81), the uP1618 voltage-controller object is never set up during board initialization. Anything that reads or adjusts through it finds no instance. Each board should have a working uP1618 once its constructor finishes.

This B85 board's constructor sets up the Haswell CPU and the DDRTIMING object and then goes straight into the parallel build of the value tables, up to MS7820_DRMOS_STATE1. The uP1618 field is never assigned. Any getter or setter that goes through it probably hits a null reference. The same gap shows up in the sibling board classes across the other chipsets. Some of those already construct a PV3203 right after DDRTIMING, so uP1618 belongs in that same device-setup block.

I'll create it with new uP1618(Class_MSISMBService, Class_PELRAVELSuperIOService), right after ddrtiming and before the table loop. It needs the SMBus and SuperIO services, and both already exist by that point. Putting it before Parallel.For means it is ready before any table code or getter could use it.

Some files qualify the type with the CommandCenter.UPI namespace and others don't, depending on which usings each file has. I'll check that this file resolves the short name.

A test should build the board and assert that uP1618 is not null and that it holds the same two service instances.